Loading a custom encrypted file from a path that doesn't exist silently creates an empty file there, and opens existing files for writing even though it only reads them. Separately, the personal list in a folder is read back whatever the file holds, so a foreign or unexpected file isn't rejected cleanly. A missing file should just give the default result and leave the disk untouched. A foreign personal file should load as an empty list.

Right now LoadCustomFile only returns the default EncryptFile when the path is null or empty. Otherwise it opens a FileStream with FileMode.OpenOrCreate and FileAccess.ReadWrite, so asking for "missing.enc" leaves a zero-length file behind, and a read-only file may fail to open at all. I'll return the default detail when File.Exists is false too, and open with FileMode.Open and FileAccess.Read. Callers still get the same defaults (null Data, Encrypted and Hidden attributes), and a test can assert that the file still doesn't exist afterwards.

LoadPersonal hands the stream to a plain BinaryFormatter, so it deserializes any type that happens to be in the file. The custom-file path already sets a SerializationBinder that allows only expected types and throws "Unexpected type in custom file." I'll follow that pattern with a second binder for personal files. It allows PersonalCollection plus StringDictionary and Hashtable, which the collection probably stores internally, and throws a SerializationException for anything else. I still need to confirm that no other types show up in a saved collection's graph, or real files will stop loading. The existing try block probably catches that exception and returns the empty detail. Tests should cover a SavePersonal and LoadPersonal round trip, and a file holding a serialized List<string> giving "" from GetValue.